The audit log stores the wrong date. Whenever the day is 12 or lower, an entry's Udate is recorded with day and month swapped, for example 3 May is stored as 5 March. Dates above 12 may fail or misbehave. Each USERLOG entry should record today's date correctly so the audit trail can be trusted.

The insert into USERLOG builds Udate and Utime as #...# literals in the SQL text and passes only the other columns as positional ? parameters. The date literal is formatted "dd/MM/yyyy". Access reads #...# date literals as month first, so any day of 12 or less comes back with month and day swapped. A day over 12 probably gets reinterpreted or rejected instead of stored as written. The fix is to format the literal "MM/dd/yyyy", which Access reads month first as intended, as long as Format writes "/" as the separator; Format puts the current culture's date separator in place of "/".

I could turn Udate into a parameter instead. But the comment says date and time stay literals, and the parameters have to match the ? markers by position. Changing the column order is more risk than this fix needs. The time literal already works and stays as it is.

The setup test should read Udate back and check that it equals Date.Today. That catches a swap on most days, but not when the day and month are equal.